Between roughing passes the dresser sometimes takes a long connection instead of moving to the next pass. It goes round the whole border, over the stock and along levels not yet cut, or from one groove through the other groove's uncut bottom. Every infeed should only go deeper, down the wall to the next pass, so the dresser never crosses uncut material.

RoughingConnectionFinder picks the default range along the divided border, or failing that the opposite range, when that range's GetProfileCourse is Falling or Both. The opposite range is only reversed afterwards, in the caller, so its course is judged against the wrong direction of travel. The passes are built falling in a frame mirrored at the X axis and mirrored back before connections are sought. A connection that truly falls to the next pass therefore rises in Y here. Accepting Falling or Both lets through ranges that run through uncut levels. I will accept only Rising, reverse the opposite range inside GetOppositeRange so its course is judged in travel order, and have the caller return the finder's result directly. When neither range qualifies, the empty result makes the caller lift off instead.

Connections get shorter, so the program has fewer blocks. The post-processor tests' expected block numbers (N340→N140, the G216 lines and similar) need updating. The new test runs a flat profile and a two-groove profile. It asserts that the infeeds exist and that each one has EndPoint.Y minus StartPoint.Y greater than -1e-9.